The offer queries in FnacDartyOfferService filter on offer status using bare integers such as 10, 30, 50 and 60. Nothing at those call sites says which status each number means. A reader has to look the values up elsewhere, and a renumbered or mistyped status would slip through unnoticed. The queries should express status by name: pending, active, error, abandoned. That way the intent is obvious and the compiler catches mismatches. Which offers each method returns, retries or checks must not change, because the batching, catalogue-check and retry flows depend on those selections.

Several methods in FnacDartyOfferService compare offer.StatusId against literals. The query that picks up offers to submit takes those with no BatchId and status 10. It also takes those with status 50 whose NextAttemptOnUtc is null or not later than utcNow. Other queries filter on status 30. These include the one that joins products and finds offers updated since submission, GetActiveOffersAsync, IsCataloguePassDueAsync, and the paged lookup by afterId. RetryFailedOffersAsync loads offers with status 50 or 60. The numbers presumably map to an offer status enum, which I'll call FnacDartyOfferStatus with Pending, Active, Error and Abandoned. I still need to confirm that enum's actual values match 10, 30, 50 and 60 before I swap anything. The literals are also probably repeated elsewhere, where offers get their status set, and those sites need the same treatment.

I'll write each comparison as StatusId == (int)FnacDartyOfferStatus.X. I won't compare the entity against an enum-typed property. The entity stores StatusId as an int, and these expressions run as LINQ queries against the repository's Table, so they must translate to SQL. Casting an enum constant to int keeps the translated query a plain integer equality. Going through a computed enum property on the entity would probably fail to translate, or pull filtering into memory. Adding a new wrapper property is also more than this cleanup needs.

The boolean structure has to stay exactly as it is. The pending-or-errored-and-due condition has nested parentheses, and the null-or-earlier NextAttemptOnUtc check must remain grouped with the Error branch only. The checks on BatchId == null, SubmittedOnUtc and LastStatusCheckUtc, and the Take and OrderBy calls, don't change. If any enum member's value differs from the literal it replaces, the queries would silently select different rows. That is the main risk, so I'll verify each member against its number rather than assume.

For tests, I'd seed offers in every status, including Error rows with a NextAttemptOnUtc before and after utcNow and one with it null. Then I'd assert that the pending query returns Pending rows plus only the due Error rows. GetActiveOffersAsync should return only Active offers. RetryFailedOffersAsync should touch exactly the Error and Abandoned rows, so the behaviour is pinned to status names, not numbers.